The menu configuration form in Dntb_Config has control names that don't match what the controls are. The two radio buttons that choose between the left and right areas of the menu bar are named `topmenu` and `buttommenu`, as if they meant top and bottom. The group box is named `menconfigbox`. Tests and anyone reading the code have to remember that "top" means left and "buttom" means right.

Please give these controls names that match what they select, and keep the form's behaviour and layout exactly as they are now.

The form's designer code declares a group box `menconfigbox` and two radio buttons, `topmenu` and `buttommenu`. Their labels are 菜单栏左侧区域 and 菜单栏右侧区域, meaning the left and right areas of the menu bar. `topmenu` is wired to `leftarea_Click`, starts checked, and sits at (401, 35). `buttommenu` is wired to `rightarea_Click` and sits at (514, 35). The naming suggests top and bottom menus, which probably describes an older layout the names never caught up with. Nothing in behaviour is wrong. The problem is that the names mislead. That matters because the area field that decides the target list box is driven only by these two handlers, so the names are the main clue to which list a click affects.

I'll rename `topmenu` to `leftareamenu` and `buttommenu` to `rightareamenu`, and fix the `menconfigbox` typo to `menuconfigbox`. The new names follow the existing `leftarealistbox`, `rightarealistbox` and `leftarea_Click` naming, so the pairings read naturally. I could instead rename the handlers or the area strings, such as "leftarea", but those already say the right thing, and changing the strings would touch the logic. Renaming only the fields keeps the change confined to identifiers.

A rename like this has to be complete. In WinForms each name appears in several places: the field declaration, the construction in `InitializeComponent`, the `Controls.Add` calls, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, the designer comment headers, and the `Name` property string. The `Name` string matters beyond the compiler. Anything that looks controls up by name at runtime depends on it, so I'll update those strings to "leftareamenu", "rightareamenu" and "menuconfigbox" to match the fields. I'll leave `Location`, `Size`, `TabIndex`, `TabStop`, `Checked`, `Text` and the event wiring as they are, so the form looks and behaves the same. The order of `Controls.Add` calls also stays, so z-order doesn't shift.

Some places outside the designer code can still hold the old names. The comment in the loop over `collDest` says the area starts as "leftarea" to match the initially checked `topmenu`, so it needs to name `leftareamenu`. The test fixture fetches `Get<RadioButton>("buttommenu")` by its string name before calling `PerformClick()`. A compiler won't catch that, so those calls must change to "rightareamenu" or the lookup fails at runtime. Other files may refer to these controls, such as the rest of this partial class or a .resx. I'll search the project for `topmenu`, `buttommenu` and `menconfigbox` to catch any leftovers.

There is an edge case if a .resx holds localized properties keyed by the old control names. Those entries would silently stop applying. The form creates a ComponentResourceManager, but the only lookup in `InitializeComponent` is `$this.Icon`, which the rename leaves alone. The rest of the .resx still needs a quick check.

The existing tests cover most of this. They click the right-area radio button, switch `radioButton2`, move items from `arealistbox` or `functions` with `button3`, and assert where entries land. With the lookups updated, they should show that `rightareamenu` still routes additions to the right-area list. A useful extra assertion is that `leftareamenu` is found by name and starts checked. That pins the initial "leftarea" state the loop comment depends on, and it would catch a mismatch between a field and its `Name` string.